When the billing file contains a malformed line, such as a page count that is not a number, pressing the read button throws and the file stays open. It stays locked for writing until the program exits. The error should still surface, but the file must always be released.

The read handler clears listBox1, resets liste, and then loops over reader.ReadLine(). It splits each line on spaces and calls int.Parse on the number and the page count. A line like "1 S zehn" makes int.Parse(werte[2]) throw a FormatException inside the loop. The exception leaves the method before the reader is closed, so the handle stays open. I don't want to catch and swallow the error, because a bad line should still be reported. Instead I wrap the whole reading loop in a try and close the reader in a matching finally (I still need to check exactly where the reader is created). Only the structure changes; the parsing logic stays as it is.

The test writes that bad line to Abrechnung.txt next to the binaries and asserts the FormatException from btn_einlesen. It then opens the file for writing, which fails while the reader still holds it. In its own finally it forces a collection and restores the original bytes, so a failing run does not leave a broken data file for other tests.